The renderer source files pull in many namespaces from assemblies this project does not reference or no longer needs, such as compression, the metafile renderer, DocIO and image helpers, and PDF shapes and tables. The build should compile cleanly against only the libraries actually used.

This file imports Syncfusion.Compression, Syncfusion.MetafileRenderer, the DocIOHelper and ImageHelper drawing namespaces, Syncfusion.Pdf.Shapes, Syncfusion.Pdf.Tables and the ChartRecord BIFF namespace. Nothing it does seems to need them. Where those assemblies are missing, each directive is an unresolved namespace and the build fails. I will keep Syncfusion.Drawing, the SkiaSharpHelper namespace, Pdf, Pdf.Graphics and the XlsIO namespaces it really uses, and drop the rest.

Removing the imports can change how `Image` resolves. It is probably a name that more than one of the remaining namespaces could supply. An explicit alias to Syncfusion.Drawing.SkiaSharpHelper.Image pins it to the SkiaSharp type and avoids a possible ambiguity error. Qualifying every use would also work, but the alias is smaller. The sibling renderer files need the same pruning. The real test is that the project builds and that an existing Excel-to-PDF conversion with images still renders the same output.